The soil code set no longer has its S collection. The per-case factors now sit under Cases, and several other members were renamed, so this file's driving-earth load-factor standardization reads a member that no longer exists. It needs to read the same first case through the new name and behave as before, so the project compiles.

When the load factor is nonzero and the first case's F_DriveEarth is not 1.0, this block in MOD_DeepCalculator sets F to that F_DriveEarth. When OptRecordXML is True, it then records an XML note that standardizes the load factor, dividing it by F as the nearby comment describes. It reaches the factor through TempUserCode.S(0). The soil code set type now exposes its per-case entries as Cases, and other callers across the project are already switching from S(0) to Cases(0). This site has to do the same or the build breaks.

I keep the change a pure rename. Both the check and the assignment point at Cases(0), and the condition, the arithmetic and the XML text stay as they are. Only the first entry is read, so Cases must hold at least one entry, which is the same assumption the old S(0) made. This block has no AASHTO branch, so the HasAASHTOdefs rename does not touch it. I still need to search the rest of this file for any leftover S(0), HasAASHTOdefs or PileR_AASHTO uses. A test should confirm that Qz 10, LF 1.5 and F_DriveEarth 1.25 still give an applied load of 12, and that a zero load factor leaves F at 1.